Stopping a running detection call still reports the call as successful, because the asynchronous detect caller always marks its result successful. A stopped call should finish as not successful, and the stop test should wait for the actual cancellation before checking that.

Today DetectAsynOperactionCaller.ExecuteItems fills placeholder results and sets result.IsSuccessed to true no matter what, so a call cut short by StopCall looks like a success to the caller. I'll make it report success only when IsStoping is false, and update the doc comment to say so. Per-item outcomes still live in the DetectionCallResult placed in Result.

The test in CallTests starts "item-slow", sleeps, stops it, and then uses GuardEnvironment.WaitCompleted. That can probably return before the stop has actually taken effect, and then IsSuccessed would be checked too early. So instead I poll GetCallResult every 100 ms, up to 100 times. I stop once the state is completed and GetDetectionResult has an item whose message is "检测已被取消。". A small IsCancelled helper guards against a null result. After the loop the test asserts completed and not successful. That is exactly the behavior that has to hold: a stopped call ends completed but unsuccessful.